The masked input control ignores Backspace, so users cannot delete what they typed. Backspace should work like in any text box. Once text can shrink, splitting it into its three-character groups must not fail when the text ends before a later group starts.

The key handler turns e.KeyData into a name with KeysConverter. It suppresses the key press when that name contains none of the permittedDataKey characters. Backspace's name probably matches none of them, so it never reaches the control and nothing can be erased. I'm exempting e.KeyCode == Keys.Back directly instead of adding characters to permittedDataKey. The filter works on key names, so widening the set would probably let other keys through too.

Allowing deletion exposes a second problem. The splitting loop fills StringTable[i] from offset i * 4, taking three characters, or the remainder when the text is shorter. If the text ends before i * 4, the start is out of range and Substring throws. In that case I return String.Empty and keep the existing path when the text extends past the offset. Tests should check that Backspace is not suppressed, that disallowed keys still are, and that text ending exactly at a group boundary, or well before one, produces empty groups and no exception.